Tests that expect a request to fail build their "nothing listens here" URL in different ways. Some inline a free loopback port, and some hard-code port 9, which may actually be open on a given machine. There should be one consistent way to get an unreachable base URL, so these failure tests behave the same everywhere.

Right now StoredProcedureRowsAreParsed builds its failing client by concatenating "http://127.0.0.1:", StandIn.FreePort() and "/". The PostedBody helper and the IASLClient subscriber test do the same. DowntimeRequestTests and RequestTextTests instead use a constant pointing at port 9, assuming nothing answers there. That assumption can break. Repeating the concatenation also invites small drift in the URL's shape, such as a missing trailing slash. I want a single helper on StandIn, next to FreePort, that returns a loopback base URL nothing answers on. Every failure test will call it, and this test's MachineNames client will use it too.

The two port-9 constants can no longer be const, so they become static readonly fields. The regex in DetailedOccasionsSendTheFilterXmlAndTheDivisionInTheQuery hard-codes the host and port 9. It has to be rebuilt from Regex.Escape(ClosedPort) so it matches whatever port is picked. The assertions in this test stay as they are. The request must still fail with ZENDADORException, and its Body must still carry "de-DE" as the first input value.